The add-in's Outlook interop code is full of redundant casts. The Outlook application object is cast to the Outlook Application type every time the active explorer's selection is read, and folders and flag status get the same treatment. This makes the archiving code noisy and harder to read. I want these casts gone wherever the types already line up, and archiving must behave exactly as it does now.

In both places where the form reads the current selection, the code wraps Connect.ApplicationObject in an explicit cast to Microsoft.Office.Interop.Outlook.Application before calling ActiveExplorer().Selection. It does this once for the count, inside a try with an empty catch so that selectionCount stays 0 when no explorer is open, and again to fetch the Selection. The matching edits elsewhere (GetNamespace("MAPI") used without a NameSpace cast, folder.Folders[i] passed straight as a MAPIFolder, FlagStatus assigned straight to OlFlagStatus) only compile if ApplicationObject is probably typed as the Outlook Application and the interop indexers return the concrete types. That needs confirming in Connect before I drop anything.

The simplest fix is to delete the casts and keep everything else as it is. I don't want to introduce a cached explorer or a helper here. The selection is read twice, and the try/catch around the count handles the case where there is no active explorer. Folding those reads together would change behaviour, not just tidy up. I'll leave the stray double semicolon alone as well, even though removing it would not change behaviour. A build that compiles cleanly is the main check. After that, a quick manual pass should confirm two things: archiving with a selection works as before, and with no explorer open nothing happens and no error is raised. The other files with the same casts change alongside this one.